The unlockables loading code opens the save file for reading and never closes it. The handle stays open after each load, which can block later writes to the same file or lock it until the process ends. The file should be released once reading finishes, including when deserialization fails.

Two methods in UnlockablesControl do the same thing. Each creates a BinaryFormatter, sets an UnlockablesBinder, calls File.OpenRead(FILE_NAME), and casts the result of Deserialize to a List<UnlockablesData>. Neither one disposes the FileStream. The handle therefore lives until the finalizer runs. A later save to FILE_NAME in the same session can then fail because the file is still held. If Deserialize throws, for example a SerializationException from the binder, the stream leaks as well.

I'll make both locals using declarations. This is less churn than wrapping each body in a using block or adding try/finally with Close. The stream is then disposed when its enclosing block ends, and it is also disposed on exceptions. Disposing later than needed is fine here, because nothing else in these methods opens the file again. The project has to support C# 8 for using declarations, which I still need to confirm. A test should load and then immediately open FILE_NAME for writing, and do the same after a failed deserialize.